In the pet unlock confirmation handler, the local names `nowNum` and `num` give no hint of what they hold. A reader has to trace that one is the unlock price and the other a saved tutorial step. I'd like clearer names so this purchase flow is easier to follow and maintain, with no change in behavior.

When `petUnlockMoney[choosePetType]` is 0, the handler reads the price from `uplockMoney_petSure.nowNum` into a local called `nowNum`. It checks that against `userStr[3]`, deducts it, and refreshes the UI. It then stashes `userStr[6]` into `num`. If `isTeach` is set, `userStr[6]` is temporarily set to 11. After the saves to prefs it is restored from `num` before `changeWitchPanel(4)`. Both locals have vague names. `nowNum` merely echoes the field it came from, and `num` says nothing about it being the tutorial step that gets restored.

I'll rename them to `unlockCost` and `teachStep`. The two stay plain locals; I won't fold the price back into repeated `uplockMoney_petSure.nowNum` reads, because that would change when the value is read. Every use of each name must be updated consistently: the comparison, the subtraction, the capture and the restore. Otherwise the change either won't compile or silently points at the wrong variable. Behavior must stay identical. A test should confirm that the currency drops by the cost and that `userStr[6]` ends up back at its prior value after the save when `isTeach` is set.